Uploading a file from disk fails when the file is read-only or locked by another reader. When an unexpected error occurs in the file-based upload, the result only carries a message, so callers checking the error code cannot tell the upload failed. Both should be fixed.

The file-path overload of UploadFile opens the file with new FileStream(fichero.FullName, FileMode.Open). It then hands that stream to the Stream overload and afterwards computes a SHA by opening the file again with OpenRead. Without an explicit access mode, that constructor asks for read/write access. So a read-only file, or one another process holds open, throws before any upload happens, even though we only ever read it. Passing FileAccess.Read matches what the code actually does. Changing the sharing mode would be a different question, and it isn't needed for this. The same pattern probably exists in the other upload wrappers, and those need the same fix.

In the general catch block, only ErrorMessage is set. ErrorCode keeps whatever it held, which may be a success value left by the earlier upload call. I'll set ErrorCode to -1 there so the failure is visible to callers that test the code. Tests should cover two things: uploading a read-only file succeeds, and an exception in that block yields ErrorCode -1 along with the "Error general: " message.